The PDF generation code for the iOS viewer is hard to read and maintain. Customer fields are reached through explicit casts to Soggetto on every access, even where the variable already exposes those members. The customer-info and VAT/fiscal-code blocks repeat that cast again and again. The hex colour parser names its red, green and blue parts num, num2 and num3. I want this code, and the matching spots in the sibling PDF classes, to read plainly, with no redundant casts and with meaningful Italian names. The generated documents must not change at all.

Today the two customer header builders reach every customer field through a cast. One fills tableInfoAg and the other builds the bordered tableInfo cells. Both write ((Soggetto)cliente).Codice, .Descrizione, .isPersonaFisicaOGiuridica, .CodiceFiscale and .PartitaIVA, and the tableInfo builder also writes .IndirizzoSedeLegale. The branch that picks "C.F. :" or the translated PIva label repeats the cast twice per branch. The casts bury simple logic: for a natural or legal person, show the fiscal code; otherwise show the VAT number; leave the value empty when the code is missing. Further down, the hex-string-to-Color helper parses three two-character substrings into num, num2 and num3. Those names hide the fact that they are the red, green and blue parts.

The casts look redundant. The sibling classes already call ordine.AgenteDoc.Codice and ordine.PkDocDefinitivo directly in some places and cast in others, which suggests the declared types already carry these members. Before I drop the cast I still need to confirm the declared type of cliente in each method. It should probably be Soggetto or a subclass such as Cliente, so the member access compiles without it. I also need to check that no subclass hides one of these properties with "new". If one did, removing the upcast would quietly bind to a different member and the printed text could change. If cliente turns out to be object or an unrelated interface, the cast is doing real work. In that case the fix is the parameter type, not deleting the cast.

I could hoist the cast into a local, something like var soggetto = (Soggetto)cliente. That would shorten the lines but keep a cast the type system probably does not need. It would also leave this file out of step with the sibling classes, which are moving to direct access on ordine, ordine.AgenteDoc, ordine.ClienteDoc and ClienteMacchina. Removing the casts outright is more consistent. For the colour helper I rename to rosso, verde and blu, which matches the Italian naming used across this code. The sibling photo-order PDF gets the same treatment, with value/text/value2 becoming numeroDocumento/etichetta/dataConsegna.

On edge cases, nothing in the logic moves. The empty-string label cell that keeps Descrizione under the customer code stays. The IsNullOrEmpty guards still leave valore empty when there is no code. The fixed "C.F. :" label and the GetLabel lookup for the VAT label are untouched. If cliente were null, the old code threw on member access and the new code throws in the same place, so null behaviour is no different. The colour helper keeps its early return of Default and its substring offsets 0, 2 and 4 with NumberStyles.HexNumber. Only the local names change.

Beyond this file, the same cleanup runs through the order-copy PDF and the photo-order PDF. It also touches the intervention-report PDF in the BraneLio viewer, which drops the cast on ClienteMacchina. Each of those needs the same check on declared types and hidden members. The project has to compile cleanly afterwards, since a wrong assumption about a type shows up as a build error rather than a runtime surprise.

A test should pin down that output is byte-for-byte or text-for-text identical. For a customer with isPersonaFisicaOGiuridica set and a fiscal code, the header should show "C.F. :" and that code. For a company with a VAT number, it should show the PIva label and the number. With the relevant code missing, the value cell should be empty. A small test of the hex helper should check that a known six-digit string yields the expected red, green and blue values.